The receiver interface only lets callers write each key through a separate SetXxxKey method, which makes code like SaveKeys clumsy. Callers want to assign the distributor, installer, installation and Altera keys as ordinary properties. Every implementation, including this placeholder library class, has to keep compiling against the interface.

Today this class in Nice.BluePC.Library answers every call to SetDistributorKey, SetAlteraKey and the rest by throwing NotKnown with the member's name, and it does the same for Configuration. The receiver interface is about to gain DistributorKey, InstallerKey, InstallationKey and AlteraKey as ushort get/set properties, and the control unit's SaveKeys will assign to those instead of calling the setters. Until this class has those four properties it will not build against the interface. Since the class cannot actually reach the device, I mirror what it already does: each getter and setter throws NotKnown with the property's name, the same way Configuration is written.

I leave the existing SetXxxKey methods in place, because the interface still declares at least SetAlteraKey. The interface comment says reads go through GetKeys, so getters that throw are consistent with that. Other implementations of the interface will need the same four properties, and I still need to check where they are. A test should confirm that reading or writing each property throws, and that the exception names the right property.